Once an entity in Velvotra.Messages.Entities has been written or read, later Write or Read calls on a different stream still go to the first stream. Serializing the same object to a new stream, or deserializing it from one, should use the stream actually passed in.

Right now Write caches a BinaryWriter in _writer on first use with a null-coalescing assignment, and Read does the same with _reader. After that, the stream argument is ignored. Writing the object a second time to a fresh stream puts the bytes into the old stream, which may already be closed, and the new one stays empty. Read has the same issue. The comment in Write already admits this.

I still want to reuse the wrapper when the caller passes the same stream again, so I only recreate the writer or reader when it is null or when its BaseStream differs from the argument. The other option is a new wrapper on every call. That would be simpler, but it drops reuse that may matter for repeated writes to the same stream. The Write comment needs updating to match. Tests should round-trip one instance through two different MemoryStreams for both Write and Read, and should check that two writes to the same stream land in that stream back to back.